When I send a friend request to someone the server says is already my friend, the game shows the wrong message. It tells me my own friend list is full instead of saying we are already friends. That is confusing and suggests I have to remove friends. In this case the player should see a plain notice that the two are already friends. Dismissing it should close the request flow as it does today, and the other player should still appear as a confirmed friend.

In FriendRequestBeFriend, the state for a SERVER_RESULT_NG_FRIEND_ALREADY reply is ALREADY_Init. It takes the shared dialog database from GameContext and calls createDialog with CommonDialog.ID.ConfirmFullFriendMine, passing OnMaxFriends as the callback. So this state reuses the "my friend list is full" dialog. The flow after dismissal is probably right, but the text the player reads is wrong for the situation.

I will open the dialog directly through CommonDialog.createInstance, with its own text for "already friends", and keep OnMaxFriends as the callback. That way whatever OnMaxFriends does afterwards, probably closing the request screen, stays the same and only the message changes. The other route would be a new entry in the dialog database. That means editing whatever data backs CommonDialog.ID, which is heavier than this one case needs. I will keep the message text as a public member on FriendRequestBeFriend so a test can compare against it instead of repeating the string.

The test stubs the server so any SendMessageRepPacket comes back with SERVER_RESULT_NG_FRIEND_ALREADY. It opens the friends scene, requests the rival, and accepts the confirm dialog. It then checks three things. First, a CommonDialog appears whose text equals the already-friend message, not the full-list one. Second, clicking it makes FriendRequestBeFriend go away. Third, user 88 is in mFriendData as FRIEND_STATUS_CONFIRMED. Some part of the flow fetches the new friend's icon in the background, so the test waits for IconCacheUpdater to finish before the run ends, to avoid a stray task at teardown.